The saved total ticket count is returned exactly as loaded, with no range check. A value above 99999 or below 0 reaches callers unchanged. The clamp only applies when no save file exists, and then it does nothing. The count returned should always stay between 0 and 99999.

In GetTotalTicketNumFunc, total starts at 0 and is loaded with ES3.Load when the ticket file exists. If the load fails, the file is deleted and the exception is rethrown. The clamp to maxTicket 99999 and to 0 sits in the else branch, which runs only when no file exists. At that point total is still 0, so the clamp never changes anything. A loaded value that is out of range goes straight out through the final return.

I'll move the clamp out of the else so it runs after the load whatever happens there, and keep a single return. I'll also fix the comment so it states the 0 to 99999 range. The load-failure path still deletes the file and rethrows, so the clamp doesn't apply there.

I'm not changing the save path. Probably callers should clamp before saving too, but that still needs a look. A test should check that a stored 100000 reads as 99999, a stored -5 reads as 0, an in-range value comes back unchanged, and a missing file gives 0.